Code elsewhere in the program cannot build sort and filter options with a chosen sort mode, filter mode and first letters. Only the shared default is easy to get. The user's own sorting and filtering choice needs to be expressible as a complete set of options in one step.

Right now SortFilterOptions keeps a static defaultValue and exposes it through Default. That gives every caller the same shared set of options. I need to check how Default fills in defaultValue. If callers took Default and changed its SortMode, FilterMode or FirstLetters afterwards, they would change the default for everyone. So I want a public constructor that takes all three values and assigns them directly. That way each caller gets its own independent object.

FirstLetters only matters when FilterMode is ByFirstLetters. I won't check or reject it in the constructor, so callers may pass null or an empty string for the other modes. The code that uses these options has to tolerate that, and I still need to look at how it reads FirstLetters. I should also see whether Default itself could be built through this constructor, and which call sites currently build options some other way. A test should show that each argument ends up in the matching property. It should also show that building a new instance leaves Default's values untouched.